In the self-test for the big kit show run, the local variable that holds the bob's ride result is named `sculptureRide`. The test is about a bob racing the wide run through checkpoint, funnel and steep curve to the finish, and nothing in it is about a sculpture. The name misleads anyone reading the report line or the check. The variable should have a plain name that says what it holds. Behaviour, report text and pass rules must stay exactly as they are.

The "show big" step spawns a bob at `way[6]`, boards it, and calls `RideLine` with a callback that stores the `RideResult` in a local. It then reads `End`, `Top`, `Seated` and `Whole` from that local, both for the `_report` line and for the `Check`. The pass rule has four parts: seated, whole, `End >= strawFrom - 6f`, and `bobSecs > 2f`. The local is called `sculptureRide`, which has nothing to do with this ride. It is unclear why it has that name, and it makes the check harder to follow.

I'll rename it to `ride`. That matches the same pattern in the timed-course test, whose `RideResult` local is also being renamed to `ride`. I'm making similar name cleanups across the self-tests (`least` to `widest`, `sed` to `run`, `ppv` to `gc`, and others), so this fits with them. I'm not adding a helper or changing how the result is captured. The delegate that assigns the result stays as it is, with only the target name changing. That keeps the edit purely cosmetic.

Every use has to change together: the declaration, the assignment inside the delegate, the four reads in the report string, and the reads in the `Check` condition and its message. If one use is missed, it will show up at compile time. Since `ride` is a fresh name in this scope, it should not shadow anything, but I'll confirm that no other local named `ride` exists in the same method. No test change is needed. The existing "kit show big" check should pass or fail exactly as before, with identical report text.